Two tests in the tavern/hero equipment test class repeat the same six-step click sequence. The sequence opens hero A's entry in the hero list, goes to its equipment page, opens the empty sword slot, picks a sword from the selection list and confirms. The tests differ only in which list entry they pick. The duplication makes the tests harder to read and means every copy must be edited if the UI flow changes. I want this flow written once and shared by both tests. Each test should still choose its own entry and keep using the sword slot afterwards. Test behaviour must stay the same.

At the moment one test clicks through the sequence with SelectEntry index 2. It then checks the P_CZ_WearEquip_Req that goes out: the heroID matches HeroAInstance and srcPos is 9. Strengthen_ListsTheSwordTheSecondHeroWears clicks through the same sequence with index 0. It then waits until swordSlot.EquipObj is active and checks that the name reads "Sword". Both tests need the UI_HeroEquip_SlotSub for ET_SWORD after the clicks, so any shared version has to hand that slot back.

The clean fix is a private instance helper next to the existing ListEntry and SelectEntry helpers. It takes the tavern and the entry index, runs the five clicks, and returns the sword slot. It has to be an instance method, not static like its neighbours. It calls Click and Row(HeroA), and those are probably instance members, since the test bodies call them without qualification. That needs a look before settling it.

I considered returning nothing and having the callers look up the slot again. That would spread EquipSlotArray indexing back into the tests. I also considered making the slot type a parameter. Both current callers only use the sword, so hardcoding ET_SWORD and HeroA keeps the helper honest to what it does. A short doc comment will say it acts on hero 2041's equipment page and returns the sword slot.

Ordering matters. The helper must keep the exact click order: the head button, then Button_Equip, then the slot's NoneButton, then the chosen entry's EquipButton, then SelectEquipUIChangeBtn. Each step probably depends on UI state that the previous one sets up. The slot lookup must also stay after Button_Equip, as it does now, in case Update_HeroEquip is populated only then.

No other files need to change. The existing tests act as the check. Their assertions on the wear request fields, and on the slot showing "Sword" after RunUntil, should pass unchanged. That confirms the helper does the same thing the inline code did. No new test is needed for a test helper.